Contour locations for boundary entries are built by several parallel builder variants: unversioned ones in most entry types and separate V2 ones in the map-plan establishment and changing entries. Every entry type should share one contour builder so its output stays consistent and maintainable.

Right now this map-plan file fills its iMAP1 contours_location through eBoundContoursLocationV2 for establishment and eBoundContoursLocationChangeV2 for changing. The entry-boundaries writers (land reserve, public easement, parcels, zones and others) call the unversioned eBoundContoursLocation and eBoundContoursLocationChange. So there are two families doing the same job, which probably drifted apart. Rather than keep both, or push everything onto V2, I'm settling on a single V1 pair, eBoundContoursLocationV1 and eBoundContoursLocationChangeV1. Every call site switches to it, with the same Doc, target node, obj and changeXY arguments, and the nodes are appended exactly as before.

The risky part is this file. It writes into the interact-map-plan 2.0.1 namespace, not entry-boundaries, so I still need to confirm the V1 builders emit children valid for iMAP1 and don't hard-code an iBND2 prefix. Any other callers of the old classes have to move too before those classes can go. A test should compare contours_location output for both map-plan entries, with changeXY on and off.